In the loop over justHitSets, the locals `flag` and `num` don't say what they hold, so anyone reading this card-matching filter has to reverse-engineer its intent. Give them descriptive names so the check is readable at a glance, with behaviour unchanged.

For each candidate set in justHitSets, the loop copies it into dUCards. It then walks realUCardNos from the last element down to the first. Each card's position is looked up with IndexOf and that entry is removed, so duplicates are consumed one at a time. If any card is missing, the loop clears a boolean and breaks. The candidate is added to list only when every card was found. So the boolean really means "this set contains all of realUCardNos, counting multiplicity". The integer is simply the index of the found card. The names flag and num hide that.

I'll rename them to containsAll and index. This is a rename of locals only, with no change to control flow, bounds, or the reverse iteration order, so nothing outside this block needs touching. Extracting a helper method is tempting, but it widens the change beyond what's asked. Existing behaviour should hold, so any current tests covering this selection should pass as-is. A useful check is a candidate with duplicate cards versus a realUCardNos that needs more copies than the candidate has; it must still be rejected.